The POS screen still works against a single mobile terminal manager, so a store with more than one mobile terminal set up only has one of them consulted. The payment-answer check, removing a closed or open receipt from the mobile terminals, and sending the bill out when Adisyon is pressed should cover every configured terminal. If any terminal accepts the payment, the receipt must stay. The bill that is sent should be the receipt currently on screen. This matters because today a receipt can be dropped, or left behind, on terminals the screen never asks.

Today `HasMobilKasa` only asks whether the global `ManageMobilPos` is set. The collection check in the "Mobil Numarataör Tahsilat Cevap" region sends `TahsilatKotrol(Id)` to that one object and calls `MobilKasalardanFisiSil` when the answer is `TahsilatCevap.Bos`. Both removal routines fetch a `PelnovanOrSybenoMobilDto` through `POS_PELNOVAN_OR_SYBENO_KAPALI` or `_ACIK` and pass it to `ManageMobilPos.Remove`. The Adisyon path awaits `PrintFastReport.MobilPosaGonder()` without any receipt id. All of this assumes exactly one terminal object. `Sabitler` is now dropping the `ManageMobilPos` field, so this file will not build as it stands.

The configured terminals are already listed in `Sabitler.MobilPosList`, which `SabitleriDatadanOku` fills. I will make `HasMobilKasa` defer to `MobilKasaManage.Instance.HasMobilKasa()` so the "is there any mobile terminal" rule lives in one place. The removal calls become a loop over `MobilPosList`. The closed and open lookups both read into `MobilIdDto` now, which is probably the plain id record the terminals' `Remove` takes. The `_sonIptalEdilen` guard stays as it is: a receipt just removed is not removed again on the next pass. Its field declaration has to use the new type so that `Extensions.Equal` still compares like with like, and that needs a look.

I could have wrapped the list inside a composite `IMobilPos` and kept one call site. I won't, because the payment answer needs a specific rule that a generic fan-out would hide. The loop starts from `Bos` and asks each terminal in turn, stopping at the first `Kabul`. Otherwise it keeps the last answer, and the comment notes this follows `Pos_ekrani.20.vb`. One consequence is that the receipt is removed only when the last terminal asked says `Bos` and none accepted it. If an earlier terminal gives some other non-`Kabul` answer and a later one says `Bos`, the receipt is still removed. I'll keep that in mind rather than change it here. An empty list would fall through to `Bos`, but `HasMobilKasa()` guards the whole block, so that only happens if the manager and the list disagree.

For sending, `MobilKasaManage.Instance.MobilPosaGonder(Id)` now receives the current receipt id explicitly. Before, it had to work out which receipt was meant. Both branches, with and without a table, still await the send before `PrintFastReport.AdisyonYaz` runs, so the print order does not change.

Other parts need checking. Any remaining use of `ManageMobilPos` in other partials of `Pos_ekrani` or elsewhere must move to the list or the manager. I also need to confirm that every terminal's `Remove` tolerates an id it never received, since each one now gets every removal. And `Toplamlar.HasMobilKasa` still decides whether the check runs at all.

A test should set up two fake terminals. It should check that one returning `Kabul` prevents removal whichever position it is in. It should check that all-`Bos` calls `Remove` once on each terminal with the id from the closed lookup, and that repeating the same id does not remove it a second time. With no terminals the check should be skipped entirely. Pressing Adisyon should send the on-screen `Id` before printing.